BasicsMIMO lidars on firmware 5.1.7 or later are not handled like AGV units in the two places that pick the 32- and 33-length layouts, though the save path already groups them together. On that save path, the flag register write drops the blind-zone assist setting and the scan-pattern choice, so they always go out as zero. When the checks around that write fail, the user gets no message at all. The main grid is also sized wrong after the window is maximized or restored. All four should behave correctly.

There are two branches in this window that choose a length value. One sets Length to 32 and the other to 33. Each is gated on the lidar type and a minimum software version: FunctionalSafety from 6.3.28, Basics from 3.7.1, and AGV from 5.1.7. The later write handler uses a similar condition that already treats AGV and BasicsMIMO together at 5.1.7. So a BasicsMIMO device on new firmware goes through the new write path but gets the old length. The fix is to give BasicsMIMO the same treatment as AGV in both length checks, with the same 5.1.7 threshold. I am not adding a separate version constant because the write path already uses that pairing, and all three places should agree.

On that write path, the flag word for register 0x3F02 is built as a byte from bits 0 through 6 only: stain detection, the distance, LDD and APD comparisons, and cascade input. It is sent as { 0, data }, so the high byte is always zero. The existing comment says this outright: the blind-zone bit and the scan-pattern bits go out as zero. Whatever the user picks for BlindZoneAssistedDetectionEnabled or ScanPatterns is lost on these devices. I will build a UInt16 with the same layout as the first path. That means bit 7 for blind-zone assist and ScanPatterns shifted to bit 14. I then send it high byte first, which matches the { high, low } order the old code used for its zero high byte. Bits 8 to 13 stay zero. ScanPatterns probably only takes values that fit in two bits. A larger value would be cut off by the UInt16 cast, so that range is worth checking against the view model.

I thought about copying the whole write sequence from the first path instead. But this path deliberately writes only this one register, so I keep that scope and only fix the contents of the word.

The handler has two nested checks around the dispatcher call. Today, when either one fails, nothing happens and the user cannot tell the save did not go through. I will add an else branch to each that shows the existing WriteFailure resource through 资源.MessageBox.Warning. This is different from the DataWriteFailure message used when ICommunication.Write itself returns false. I still need to confirm that the WriteFailure resource key exists in every language dictionary.

For sizing, MainSizeChange and Main_StateChanged both set Grid.Height to Main.Height minus 65. When the window is maximized, Height still holds the restore size, so the grid stays short. Switching both handlers to ActualHeight fixes this, because ActualHeight is the rendered size in every window state. One edge case is a very small window, where ActualHeight minus 65 could go negative. Assigning a negative Height throws in WPF, so I should check whether the window's minimum height rules this out or whether the value needs clamping.

Tests should cover the following. A BasicsMIMO device at 5.1.7 gets Length 32 and 33 in the two branches, and one at 5.1.6 does not. The bytes written to 0x3F02 carry the blind-zone flag in bit 7 of the low byte and ScanPatterns in the top bits of the high byte, for example ScanPatterns 1 giving a high byte of 0x40. Each failed enclosing check shows the WriteFailure warning. The grid fills the window after maximizing and after restoring.